Switch statements across the value and prompting code refer to type codes by upper-case names such as NUMBER, DATETIME, PERSISTENTMEMO and ID_NUMBER_TYPE. The type classes only define underscore-prefixed constants, so that code does not compile. Make those names resolve to the existing codes without changing any value.

Today the value type class defines its codes only as underscore-prefixed constants such as _int8s, _number, _dateTime, _memo and _blob. The switch statements use a different naming style: plain upper-case names like INT8S, NUMBER, DATETIME, STRING, PERSISTENTMEMO and BLOB. Those names resolve to nothing, so the switches do not compile. Renaming the existing constants would break every current user of the underscore names, and rewriting every switch means a lot of edits across many files. I prefer to add const aliases that are set equal to the existing fields. This keeps each code defined in one place. The aliases are compile-time constants, so they can still serve as case labels. One case needs care: PERSISTENTMEMO must map to _memo, and its name does not match.

The same gap probably exists in other type classes. The formula value type needs base and array element names. The prompt value type needs ID_*_TYPE names. A small BaseValueType static class would help too. A test should check that each alias equals its underscore constant.